When a widget's Filter box ticks only some of the values its table shows, `IsCheckAllDimensions` is false, and the saved dimension filter then holds the ticked values. On restore, the box and the window read those as the wrong set, so the restored selection is inverted. A partial tick should save in the same form as any other partial selection, so that it comes back with the same values ticked.

In the view model's dimension-filter writer, when fewer than 7 indexes are selected and the filter is not a sequence, the branch that copies `SelectedDimensionValues` straight into `DimensionFilterInfo.Text` runs in two cases: when `IsSelectedItemsSerialized` is set, or whenever `IsCheckAllDimensions` is false. That second case was meant for the state where nothing is ticked, which writes `Is_In` or `Is_Not_In` with empty text. A Filter box, though, ticks the values its table shows while leaving the flag false. Those ticked values then land in `Text`, and the restore code reads them as the opposite set.

I will narrow the flag condition so it also requires `SelectedDimensionValues.Count == 0`. A partial tick then probably falls through to the path that handles other partial selections. That path writes `Is_Not_In` with the left-out values, which is "0" when including or "1","2" when excluding. I prefer this to changing the restore side because the restore already understands that form. The serialized case stays as it is. The test should cover both settings of the include flag: an all-values list of 0, 1, 2 with 1 and 2 ticked and the flag false. It asserts `Is_Not_In` and the exact `Text`, next to the existing nothing-ticked assertions.